When no equipment filter applies, the NS 3459 export loads the task detail rows twice. The second query can use the same where clause as the first, so every detail value then appears twice in the exported file. Each detail row should be loaded only once.

The code first fills _TaskDetailDataTable with a query built on detailTaskWhereClause. Then, when utstyrwhereExists is false, it runs a second query built on detailTaskWhereClauseWithOutUtstyr and appends its rows to the same table. That second query is only useful when dropping the equipment part actually changes the where clause. When the two clauses are the same, for example with no search filter, both queries return the same rows and every detail is loaded twice.

I don't want to rework how the two clauses are built, since that code probably serves other callers. The small fix is to add a guard: run the second query only when the two clauses differ after Trim(). Trimming covers differences that are only leading or trailing whitespace. The case where the clauses really differ keeps its current behaviour. A test should export with no last-search filter and check that each task's detail values appear exactly once in the output.